The visual test for TimeDestroy only checks that it enables the camera on its object. It never checks that the object is actually destroyed once its time runs out. Extend the test so it confirms the object survives until just before the deadline and is gone just after it.

Right now the test calls Add<TimeDestroy>() with no name, attaches a disabled Camera, and asserts only that timed.camera.enabled is true after setup. Nothing checks the core behaviour: that the game object removes itself after a delay. To observe that, I need a way to look the object up later, so I give it the name "TIMED" through the Add overload that takes a name. Holding a reference and checking it afterwards would be less clear than GameObject.Find, which returns null once the object is really destroyed.

The deadline seems to be eight seconds, though I still need to confirm that against TimeDestroy's default. So I advance Seconds(7.9f) and assert Find("TIMED") is not null. Then I advance Seconds(0.2f), which crosses the threshold, and assert it is null. Bracketing the deadline from both sides pins the timing rather than just "eventually destroyed". The test harness probably also needs Seconds to drive time and a named Add overload, which may require changes elsewhere.